The ListBox drag-and-drop re-arranging behavior accepts items dragged in from other controls as if they were re-orderings. It offers a move insert marker and then tries to move them. Only items dragged from within the same ListBox should be re-orderable. Drags from elsewhere should show no move effect and do nothing on drop.

Right now DragOver looks only at whether the source item is null or is the same as the target item. If it is neither, the behavior shows an insert marker and a Move effect. Drop then goes ahead whenever Effects is Move. Neither method checks where the drag began. So a drag from another ListBox, or any other drag source, whose data resolves to a non-null source item is treated as an internal re-order. The move logic probably assumes the item already sits in this ListBox's collection, and that assumption breaks for outside data.

I'll compare dropInfo.DragInfo?.VisualSource with ListBox, the attached control, in both methods. In DragOver, a mismatch takes the existing highlight-with-None branch. In Drop, it returns early. The null-conditional means a missing DragInfo also counts as foreign.

I'm adding the same check to Drop, not relying only on Effects being None. That way another path that sets Move cannot slip through.

Tests should pin down three cases. A drag from a second ListBox gets Highlight and None, and leaves both collections unchanged when dropped. A same-list re-order still moves the item. A missing DragInfo is rejected.